When I use "Reset all setting" while the recorder panel is open, the recorder options (auto-play, looped play, frame skip, frame interval) still show my old values. They should return to their defaults right away, like the other settings do, so the reset is complete and not misleading.

Today the four recorder options are read from the "Recorder" registry section only inside RecorderSW_Click, and only when the panel is being switched on. That makes the panel the only place they get loaded. A reset probably re-runs the startup routine that loads the other saved settings, such as the recorder panel's Left and Top. It never reaches these controls, so an open panel keeps its stale values until it is closed and reopened. Re-reading on every open also overwrites whatever is in the controls each time the panel is toggled.

I will move the four GetSetting reads into the startup block beside the recorder position, with the same defaults: "1" for AutoPlay, "0" for LoopedPlay, "1" for FrameSkip and "0" for FrameInterval. RecorderSW_Click will then only reset the packet and attribute arrays. I prefer this to adding a second refresh inside the reset handler, because one load path serves both startup and reset. I still need to check that the reset handler really calls that routine.

The existing restore test should become "saved, restored and reset". It should set the values, reopen the panel, and check that they come back. Then, with the panel still open, it should click ResetAllSetting and check that FrameSkip shows "1" and FrameInterval shows "0".